Saving a poem whose text is 11 characters or fewer fails instead of producing a file. Short poems should save like any other, with the file name built from the whole text and its spaces and line breaks turned into underscores.

The save routine builds the file name with text.Remove(Math.Min(11, text.Length)). For long texts that keeps the first 11 characters. When the text is 11 characters or fewer, though, the start index equals the length, and the single-argument Remove rejects an index that isn't inside the string, so it probably throws and the save aborts. The comment above it already promises that the whole text is used when it is shorter, so the intent is clear. Substring(0, Math.Min(11, text.Length)) expresses that directly and accepts a count equal to the length. The underscore replacement for spaces and "\n" stays as it is.

In the play test I'll set DesiredPhoemVerses to 3 so the poem is just three empty verses, "\n\n\n". Pressing Space should pause the game and write a file whose name starts with "___" followed by the timestamp part the pattern expects, and whose content is the three line breaks plus Environment.NewLine. Then I delete the file, resume, and restore DesiredPhoemVerses to 12 so the later checks are unaffected.